Each test class copies its own setup: a start on a fresh PlayerPrefs folder in the temp folder, a rerun on the same folder, the walk from the main menu to a mission, and small helpers for running commands or reaching the controlled craft. The copies have already drifted. Some save PlayerPrefs before the runner starts and the mission menu tests do not, and every mission menu test repeats the same two opening steps. The suite should have one shared way to start, restart and open a mission, so that all tests begin from the same state and a new test needs no boilerplate.

In the mission menu tests, `Start(variant, saved)` points `PlayerPrefs.Folder` at a new temp folder named `flightgame-test-` plus a GUID. It runs the optional `saved` action and builds a `Runner`, but it never calls `PlayerPrefs.Save()`. `Restart` assigns `PlayerPrefs.Folder` to itself so the prefs are read again from the file, then builds a new `Runner`. Every fact in the file then runs "click OnActivateMissions" straight after starting. The cockpit and mods tests hold near-identical copies of this start, and theirs do save. They also carry their own `Run` helper and their own ways of reaching the current mission's controllable. The difference over saving is the kind of drift I want to stop.

The shared helper class becomes the single start. `Start(variant, saved, prefs)` takes a fresh folder unless `prefs` is given, runs `saved`, saves, and returns the runner. With a `using static` import, this class no longer needs its own `Start`. `Restart` becomes a call to that start with `prefs: PlayerPrefs.Folder`, which keeps the old meaning: the same folder, read again from its file. The repeated opening becomes a local `OnMissionsMenu(variant)`, which starts and then clicks into the missions menu.

I could instead fold the menu click into the shared `Start` behind a flag, or use the shared `StartMission`. `StartMission` selects and starts a mission, though, and these tests need to stop on the menu itself to check the chart, skipping and selection. A flag would make the shared start harder to read for the many callers that don't want it. So the menu step stays local to this class, and the shared start only covers what every class needs.

Name resolution needs care. With `Start` gone from this class, an unqualified `Start(variant)` binds to the imported one, which is what I want. Classes that keep a local `Start` with a different shape, such as the cockpit tests with `(variant, mission)`, must call `Play.Start` qualified so they don't recurse. The local `Restart` and `Select` don't clash with anything the import brings in. The old local start accepted a `saved` action. Any call here that still passes one will now go to the shared version, which has the same parameter, so it should behave the same.

There is one behavioural difference. The shared start always calls `PlayerPrefs.Save()`, including on restart. Setting the folder should have just loaded the file, so saving again should write back the same contents. I still need to check that setting the folder really reloads before that save, or S5 could lose its progress. Here a fresh start will also write a prefs file it did not write before, which should be harmless.

The existing facts are the test of this refactor. S3 through S7 must still pass for each variant they run on, "tg" and "gg" alike. S5 matters most, because it checks that mission progress and wings survive a restart, and that is exactly the path that now goes through the shared start with an explicit folder. If S5 still shows the saved progress after the restart, the folder reuse and the extra save both behave as intended.